The auto builder has no way to tell how deep a part sits inside a ship: whether it is on the outer edge of the ship's footprint or buried several cells in. Build ordering needs this so it can treat outer and inner parts differently.

AutoBuilder decides what to place through AddParts and its build list. Nothing in it measures a part's position relative to the ship's overall extent. I'll add a small static helper. It folds every part's PhysicalRect into one bounding rect for the ship, then returns the smallest of the four gaps between that rect and the given part's rect. A part touching any side of the bound gives 0. I use the physical rects rather than part centres, so a multi-cell part counts from its nearest face. Left/Top and Right/Bottom are compared consistently, so the exclusive-or-inclusive question about IntRect's far edges cancels out.

The helper recomputes the bounds on every call. That is O(parts) each time. If it ends up being called per part while sorting a large build list, I should probably hoist the bounds out. The call sites still need a look.

The helper assumes the part belongs to the ship. A ship with no parts, or an outside part, would give meaningless or negative values.

Tests should pin down three things: an edge part returns 0, a part one cell in returns 1, and a wide part measures from its closest side.